The denial appeal (recurso de glosa) screens cannot work with an autorização on its own terms today. They need the guide's denials and its invoice figures: note number, gross, net, and the value of the denial under review. Without these, a guide's appeal cannot be shown or checked against its denied amount.

Autorizacao currently carries its agendas for printing guides, but nothing about its denials or the invoice they belong to. The appeal code needs more than that. AutorizacaoRecGlosa.ValidarGlosa compares the full-appeal codes plus the remaining splits against Autorizacao.VlFaturaGlosaAvaliacao. The wizard lists guides with note number, gross and net values, and each guide's pending denials. So the entity needs a list of AutorizacaoGlosaFinanceiro plus NrNota, VlBrutoFatura, VlLiquidoFatura and VlFaturaGlosaAvaliacao. I could compute these on the client from the agendas' invoices, but the server already sends them with the lot, so plain properties are simpler.

I initialise the list to an empty one so a guide with no denials can be summed without a null check. I also add an Id property that maps to IdAutorizacao, probably because the grid or the generic lookup code keys rows by Id; that mapping should be checked. Tests should pin that ValidarGlosa rejects a full appeal whose codes plus splits differ from VlFaturaGlosaAvaliacao. They should also pin that these values survive the JSON round trip.